The static lookup table that maps a resume template name and a placeholder id to the template's real relationship id is stored in a field whose name says "repository IDs". Nothing about it concerns repositories. The name misleads anyone reading or maintaining the lookup code. The field should be named for what it holds, with no change in behaviour.

The class keeps a lazily built, unlocked static dictionary keyed first by template file name, such as "Professional yellow.docx", and then by placeholder part id. Its values are relationship ids. The lookup method builds the table through Initilize when the field is null. It then indexes both levels, and a missing outer or inner key throws KeyNotFoundException, which the catch swallows so the empty default comes back. The doc comments and the inline note about rotated rId11, rId12 and rId13 all talk about relationship ids, yet the field is called _repositoryIDs. That mismatch is the whole problem. I'll rename the field to _relationshipIDs.

The field is private, so the rename only has to reach its three uses in this file: the null check, the double index in the try block, and the assignment in Initilize. Behaviour stays identical, including the duplicate-build race the summary already documents and the silent fallback for templates like "Simple brown.docx". I'll leave the misspelled Initilize alone. Renaming it is a separate concern, and it may have callers I'd need to check first. A test should pin that known template and part pairs still resolve to the same ids, and that an unknown template still returns the empty default.